Command states in the command framework have no contract for three things they need. They cannot draw temporary graphics under a scene node and report a failure. They cannot drive a modifier and decide whether the selection survives a modifier drag. And components cannot take part in inference evaluation with a solver of their own. Without these contracts the sketch, dimension and HUD work cannot plug into the framework uniformly.

Today IDisplaysTemporaryGraphics is an empty marker interface, so the framework can tell which states show temporary graphics but cannot ask them to build anything. I want it to declare CreateGraphicalRepresentation, taking a scene Group as the top node and a FreewayStatus by ref. Reporting a failure through the status, rather than throwing, probably matches how other Freeway calls report problems. Two more contracts belong beside it. IInvokesModifier is for states that drive a modifier. It has a settable RetainSelectionOnModifierDragEnd flag and ActivateModifierComponent, which takes a component id string. IImplementsInferenceUserDefinedSolver is for components that solve their own inference. Its OnEvaluateInferenceContext takes the InferenceSolver and an InferenceSolverContext and returns an Inference.

These interfaces reference types from Display.Scene, Inferencing.Inferences and PlugIns.Objects, so the file needs those usings. Every existing class that implements IDisplaysTemporaryGraphics now has to implement the new method, and I still need to check which classes those are. The new sketch-inference and dimension code will probably implement these interfaces, and the callers that find implementers need a look. A test should confirm that a state's graphics end up under the given group, and that a failure sets the status instead of throwing.